Searching orders by relation code returns nothing useful. Callers set RelaCode on the order example to get all orders in a relation (a group or room sharing), but the relation link lives in t_u_order_rela. Such searches should return the orders linked to that relation.

SearchUOrder passes the example straight to AreaDb.Find, so a RelaCode on the example becomes a filter on a rela_code column of t_u_order. The relation link is kept in t_u_order_rela, keyed by order_no. Elsewhere, the in-house query now reads r.rela_code from the relation table rather than o.rela_code, which points the same way. So a relation-code search probably misses orders or finds none. Without a relation code, the plain Find is fine, so I keep that path unchanged and branch only when RelaCode is set.

For the relation case I build a SqlText over t_u_order aliased "o". I apply the example with rela_code stripped via AreaDb.Without, then add an "in" subquery on t_u_order_rela by rela_code. I use a subquery instead of a join so an order with several relation rows is not duplicated. I also order by o.id so results are stable. A test should give two orders in one relation plus an unrelated one, and expect exactly the two. It should also check that other example fields still narrow the result and that an empty RelaCode behaves as before.